When an Excel sheet's header row starts to the right of column A, the imported DataTable has every value in the wrong column. A sheet with no used rows also fails. Each value should land under its own header wherever the table sits on the sheet.

Right now each worksheet becomes a DataTable whose columns come from the cells of `FirstRowUsed()`. Each data row is then filled by reading `row.Cell(i + 1)`, so the i-th header is paired with physical column i+1. If the header starts at column C, the first DataTable column gets column A's value, and every later value is shifted too. Gaps between header cells cause the same drift, because `CellsUsed()` skips blanks. Separately, `FirstRowUsed()` can probably return null on an empty sheet, and calling `CellsUsed()` on it then throws.

I'll capture the header cells once as an array, falling back to an empty array when there is no first row. Each data cell will then be read at `headerCells[i].Address.ColumnNumber`, so values follow their own header's column. Adding a fixed offset for the header's starting column would fix only the simple case and still break on gaps. An empty sheet then gives a table with no columns.

Duplicate or blank headers still fail when the column is added, and values are still stored as strings. Tests should cover a header starting at column C, a header with a gap, and an empty sheet.